The code behind the game popups and the session start is hard to read because its names say nothing. The popup handlers reach the main window through a wrapper field `fc` and an inner field `fa`. The routine that the Start button and the duration picker use to begin a farming session is called `JsonStart`, although it starts a session. A few local variables nearby are just as opaque. I want these renamed to names that say what they hold or do, with no change to behaviour, so the next person can follow the popup and start logic without guessing.

Right now the `GameMenu` partial class keeps a field `fc` of type `Owner`, and `Owner` holds the main `Fennorio` instance in a field `fa`. Every popup handler goes through `fc.fa`. `ShowGameMenu`-style code uses it for `Find<Button>`, `busy`, `CloudMode` and `cloudRunning`. `RemoveGame` uses it for `RemoveFromFarm`, `ClearGoal` and the reload handler for `SaveGoals`, and the clipboard handler for `Notice`. `ReloadLibrary` uses it for `RefreshCloud` and `LoadLibrary`. Separately, once `durationLimit` is computed from the `Duration` combo box, the code awaits `JsonStart()`. The toggle handler elsewhere awaits the same routine when it is not in cloud mode and nothing is active.

The problem is only readability. `fc` and `fa` carry no meaning, so a line like `fc.fa.Find<Button>("RemoveGame").IsEnabled = !fc.fa.busy && ...` reads as noise. `JsonStart` suggests JSON handling, but the routine begins a session. A comment in the engine tests already describes it as the thing that runs the engine. I am renaming the field to `owner`, its inner field to `fennorio`, and the method to `StartSession`.

The shape of `Owner` invites a bigger cleanup. It wraps a single field, so I could drop it and give `GameMenu` a direct `Fennorio` reference. I am not doing that here. It changes how the menu is wired up, and it touches whatever code builds the `Owner`. This task is meant to be a pure rename that is easy to review. Keeping the wrapper and renaming its members keeps the change mechanical.

Because the fields belong to a private nested class and the method is private, the compiler will point at every stale reference. Beyond the file, a few places still need checking:
- The place that constructs `GameMenu` and fills in `Owner` needs a look.
- Both `JsonStart` call sites need updating.
- The test comment that names `JsonStart` has to be updated by hand, since nothing checks comments.

While I am in these files I will also rename a few locals to match what they hold:
- `app` becomes `checks` in the launch-check entry point.
- `exactWait` becomes `wait`.
- `added` becomes `id` in the farm-membership parsing, and `ignored` becomes `name` in the farm-membership lookup.
- The stray double semicolon after `checkResult=0` goes.

Dropping the `WpfCanvas` alias in favour of plain `Canvas` needs a quick check that `Canvas` is not ambiguous with any other imported namespace in that file.

The edge cases are about keeping behaviour identical. The ToggleGame label still switches on `game.Enabled`, and it is still enabled only when `game.Editable`. RemoveGame is still enabled only when not busy and either not in cloud mode or the cloud is not running. ClearGoal still requires an editable game with non-blank `GoalText`. Focus still goes to ToggleGame or CopyGameId depending on `Editable`. The start path still computes `durationLimit` before starting, and the catalog wait loop keeps its 180 iterations of 100 ms.

For verification, a clean build is the main guard. The existing launch checks, such as `--ui-test` and `--catalog-test`, exercise the Start button, library navigation and the add flow, so they should still pass unchanged. If I add anything, a test should confirm the game popup's button states for an editable versus a non-editable game, and for busy or cloud-running states. That pins down that the renamed wiring still reaches the same window.